The PC-POS command code has accumulated clutter that makes it harder to read and maintain. LastPcPosTransaction builds a random response ID that is never used and formats a constant string. Init calls ToString on a string. Response parsing uses a throwaway local. The socket reply is stored in a variable named as if it were a log. Tidy these up with no change in behaviour.

In LastPcPosTransaction, the code seeds a Random from DateTime.Now.Ticks / 1000 and draws a responseId between 1000 and 9999. Nothing reads that value. It then passes the literal "R" through string.Format with no arguments. I can drop the Random and responseId entirely and assign "R" directly. The command sent through SendCommandAndGetResponse stays the same. Random's constructor and Next have no side effects anything else depends on, so removing them is safe.

In Init, host is already a string, so host.ToString() is redundant and I can pass host itself. One edge case: a null host would have thrown a NullReferenceException before, but now null goes into the array. I need to check how SocketChannel.Init handles that. In the parser, the local success only feeds response.Success, so I can assign the comparison against "yes" directly. In the send path, the value from channel.GetResponse() is the XML reply that ParseResponse consumes, not a log. Renaming ioLog to responseXml makes that clear, and the null-or-empty check and fallback to a new Response stay as they are.

Tests should pin that LastPcPosTransaction still sends exactly "R" and that Success is true only when the success node reads "yes".